The existing test for the system master import only exercises the column-pattern path of writeSystemMst. When an import carries management information (property settings and print settings) alongside column patterns, nothing checks that the property-setting rows reach the backend. The test should cover that combined import so a regression there gets caught.

Right now the test posts to C131_SystemMstImport.svc/writeSystemMst with only columnPatternFlg and the column-pattern payload. It asserts the status is C131_SYSTEM_MST_IMPORT.NONE and that ImportColumnPattern received a UdtIOColumnPatternDetail row with GAMEN_ID "G1" and COL_3_ID 3. The management-information branch is never triggered, so a request that mixes both kinds of data is unverified. I'll extend the same request instead of writing a separate test, because the risk sits in the combined case: one branch could skip or overwrite the other.

I'll set kanriInfFlg to true and send iOBukenSeteiDetail with one row where BUKEN_NO is 4. I'll also send an empty printSetei, since the handler probably expects that field when the flag is on. The existing status and column-pattern assertions stay as they are. I'll add one assertion that WriteMstBukenSetei received exactly one UdtIOBukenSeteiDetail row with BUKEN_NO 4. That proves the second branch runs and passes its data through alongside the first. The test uses Single(), so a duplicated or missing row also fails it.